New INS games created on the server ignore the random seed chosen for the game. Every game should use the seed carried in its game description, so that its randomness comes from that setting and its play can be reproduced.

Right now CreateNewGame passes on the game type, id, turn time, sorted player pairs and CustomGameTimeoutMode to GameLogicController.CreateNewGame. The description's AdditionalGameData is never read, so the RandomSeed it carries for INS never reaches the game. AdditionalGameData is typed as the base IAdditionalGameData. For INS games it should be INSAdditionalData, so I cast it there and read RandomSeed. The GameLogicController.CreateNewGame overload has to take that seed as a new parameter. Other callers of that method probably need a look as well. A wrongly typed AdditionalGameData would make the cast throw, and a null one would make reading RandomSeed throw. I prefer that to silently falling back to an unseeded game.

While I'm here, I drop the unused Social using. A test should build a description with a known seed and check that the created game carries it. Two games from the same description should then play out the same way.